Two problems come up when arming or disarming a geofence from this page. When an update fails, the toggle is flipped back, and that flip sends the opposite request: a failed arm ends up sending a disarm. Also, on devices with a comma decimal separator, the coordinates are sent in local number format. Failed updates should send nothing further, and coordinates should always use a dot.

In the `toggleGeofence.Toggled` handler, a failed update shows a popup and then sets `toggleGeofence.IsToggled` back to its previous value. The existing comment says it plainly: setting the property raises `Toggled` again with the opposite value, so the handler runs a second time and sends a request the user never asked for. I could unsubscribe and resubscribe around the reset, but the handler is an inline async lambda and has no name, so that is awkward. Instead I'll capture a local `resettingToggle` flag in the closure. I set it just before each reset, clear it just after, and return early at the top of the handler while it is set. This relies on the event being raised synchronously inside the setter, which I believe is how the Switch behaves. The check has to come before any await in the handler. Both failure paths need the guard, the arm one that resets to false and the disarm one that resets to true, and the comment should say the nested call is now ignored.

Separately, `geofence.coordinates` is built with a plain `ToString()` on Latitude and Longitude, so it follows the device culture. Under a culture like de-DE that gives "52,5" where the server probably expects "52.5". I'll pass `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` import. A test should check two things: a failed arm sends exactly one request and no disarm afterwards, and coordinates built under a comma-decimal culture still use a dot.